In the account registration handler, the response from the api/account/register call sits in a variable named inviteResponse. Registration has nothing to do with invites, so the name misleads readers. The variable should be named for what it holds, and behaviour must stay exactly as it is.

The register handler builds a param object holding the password, sets IsBusy, posts it to api/account/register through Helpers.PostWebRequest, then clears IsBusy. If the result is null it shows an internet-connection alert. If the status is not OK it calls GetError and shows err.Message. The variable holding that result is called inviteResponse, probably copied from an invite flow. Anyone reading it would wonder whether an invite is involved. The account update handler carries the same name and is getting the same fix, so I'm tidying these together.

I'll rename it to registerResponse at its declaration, the null check, the StatusCode comparison and the GetError call. It is a local, so nothing outside the method depends on the name. The call arguments, the alerts and the early returns stay as they are. No behavioural test is needed. It just has to compile, and the null, non-OK and OK paths should behave as before.